The mod no longer builds because the altar status panel's "Offerings" line reads the wrong fields from the favour state's giver entries. The line should compile again and still list each giver with their contribution, so players can see who has made offerings toward the altar's favour.

The panel draws a favour progress bar from fav / needed. When the state is present and has givers, it adds a muted "Offerings:" label that joins each giver as "{g.Name} {g.Count}". The giver entries probably have no Name or Count members. They seem to be tuples whose elements are named who and points, so the build fails here. I could add Name and Count properties, or turn the entry into a small class. That would change a shape other code, and maybe saved or synced state, relies on. Reading the names the entries already have is the smaller fix.

The null check on s and the count check on s.Givers stay as they are, so the label still appears only when there are givers. If points is fractional, the default formatting may show decimals, while the favour line beside it uses :0. That is worth a look.

This is one of several matching fixes. Elsewhere, saga people are read by tuple position, and the Ui.Layout parameter names change to width and flexWidth. Other call sites still need checking for the old names. A check should confirm the project compiles and that the panel renders "Offerings: <who> <points>" for each giver.